A pet that arrives as a post present is marked owned, but it never gets its random add-on steps, and the pet row sent to the server carries none. A pet bought any other way is probably handled. Posts can also sit unread while the game goes to the background and the lobby saves the post box, and receiving them afterwards should log no errors. The server test for the post office should cover both cases, so that a post-delivered pet is a real pet with stats and a round trip through the background is known to be clean.

In PostContent, receiving an item adds it to the inventory and then calls AppData.SetItemState(p_item.strName, 1). Later, for pets, it asks whether AppData.GetItemState(strPetName) == 0 before calling AppData.InitPetAddon. By then the state has just been set to 1, so that branch can never run for a post-delivered pet. The fix is to read the state into nPrevState before setting it, and to test that saved value. Moving the SetItemState call lower would also work, but it would change the order of the code that sits between the two calls, and that code is not mine to reorder.

ServerlessManager builds the post times from GameTime.Now, which probably carries fractions of a second that the stored "yyyy-MM-dd HH:mm:ss" strings drop. When the lobby saves the box on pause and it is compared or restored later, the two copies can probably disagree. Cutting sendTime to whole seconds, by formatting it and parsing it back, keeps the in-memory posts equal to what gets saved. I still need to look at the saving path itself to confirm that is where things go wrong.

The test in ServerTests covers both. The GM post now also gives ItemData.nPetID + "+1". Before the four rows are received, a log callback collects every Error and Exception, and Engine.Pause(true) then Engine.Pause(false) sends the game to the background and back. After the receiving loop the callback is removed and the error list must be empty. The coin total stays at 1130 (100 + 1000 + 3×10), because the pet adds no coins.

For the pet, I look it up by name through AppData.GetItemData and AppData.GetPetInfo. The sum of nAddAttackStep, nAddNormalRatioStep and nAddCooldownStep must be nonzero. This assumes InitPetAddon always gives at least one nonzero step, which I should check. Then the test waits up to 2 s for the server's userinfomation/petinfo rows to hold the pet, and checks that PetAddAttackStep matches the local value, so the add-ons really travel with the row rather than only existing on the device.